The CSV import view-model loader still calls GetById with readOnly: false on the metadata type, schedule and association definition services. Those lookups need to work against the current service API. The named argument should go, so the loader builds again and behaves as before.

The affected work is:
- building the user's metadata type list
- loading a model from a schedule's settings, including the metadata type and association definition
- producing the selected type's label and the "A->B" ancestry labels

This matters because the import screen relies on these paths, both for scheduled imports and for manual ones.

Six calls in this service pass readOnly: false to GetById. Four go to _metadataTypeService: the distinct metadata type ids taken from user rights, the type read from the metadata type schedule setting, the selected type in the label path, and each id in LoadingAncestryLabelFromMetadataTypeIds. One goes to _scheduleService in LoadModelWithScheduleSetting. One goes to _associationDefinitionService when ancestries are deserialized from the schedule setting. All six only read. They take labels, ids, settings and association definitions to fill the view model, and none of them saves the entity it fetched.

The cause is probably that the readOnly parameter has been taken off these GetById methods, or no longer carries meaning there. Other callers in the solution are dropping similar named arguments, such as includeDeleted: false on the user service. Passing a parameter that does not exist stops the build.

I could bring back an overload that accepts readOnly and ignores it. That would keep a misleading flag alive, so I prefer to call GetById(id) plainly. I need to confirm what the single-argument version does by default. The old calls asked for readOnly: false, so if the default now returns something different, such as detached or untracked entities, I need to be sure that nothing downstream relies on tracking. From how these results are used here it probably does not, since they only feed labels and model fields. Whatever I pass for readOnly, the null handling stays the same. id.Value in the user-rights projection still throws on a null MetadataTypeId. GetValueAs<long>().Value still throws when the setting has no value. GetValueOrThrow still throws when inputModel.MetadataTypeId is missing.

Beyond this file, I should search for other callers that still pass readOnly to these services, because any of them will fail the build the same way. A test should load a model from a schedule that has metadata type, language and association definition ancestry settings. It should assert that the schedule, type and association definitions are resolved and mapped as before. It should also check that the ancestry label for two types labelled A and B comes out as "A->B", and that the user-rights metadata type list contains each type only once.